The DuplicateSection record type is named DuplicateSectionDefinition and sits in Dalnoro.Defined. It belongs with the other config records under Dalnoro.Config, under the plain name SectionDefinition. DuplicateDefined still has to load and look up sections as before, so callers see the same behaviour.

DuplicateDefined is a lazy singleton. On first use it loads the "DuplicateSection" table through ConfigLoader.Load<DuplicateSectionDefinition> into a list. GetSectionDefinition then finds a section by id, or returns null. The record class itself, with id and bgPreview, is moving to Dalnoro.Config and being renamed to SectionDefinition. So this file has to import Dalnoro.Config and use the new name in three places: the field type, the Load type argument and the return type.

I keep the table name "DuplicateSection" exactly as it is, because only the C# type changes, not the data it maps. An alias for the old name would keep stale code compiling, but it would hide the move, so I rename outright. Any other callers that name DuplicateSectionDefinition still need a look. A test should check that a known id still comes back with its fields filled, and that an unknown id gives null.